The dialog code that deletes a selected laser entry has redundant (int) casts on ListViewItem.Index, which is already an int. They add noise and draw analyzer warnings. The wanted outcome is cleaner code with exactly the same delete behaviour.

In two places in the dialog, when a laser entry is being deleted, the code reads the selected row with `Index = (int)listViewEx1.SelectedItems[0].Index;`. It then passes that row's first subitem text to `father_win.Del_Exist_File`. The `Index` property of a list view item is already an int, so the cast converts nothing. It only adds clutter and probably triggers a redundant-cast warning. I am removing the cast at both sites and leaving the surrounding logic alone. That logic includes the foreach over m_laserList that breaks right after the removal, and the name comparison against SubItems[0].Text.

I keep the local `Index` variable rather than inlining the expression. It is reused on the next line, and keeping it keeps the edit minimal. This is a pure cleanup, so behaviour should not change. A test, or a manual check, should confirm that deleting a selected laser still removes the file matching the selected row's name. It should also confirm that the early-return guard before the first site still fires when nothing is selected.